The calendar day-rendering code in the AEColorCalendarWebpart is hard to read because several names mislead. The flag that records whether an item is an all-day event is called as if it meant "only one item". The variable holding an attachment's encoded URL has a name that suggests alignment. A couple of spots use throwaway temporaries or casts that add nothing. Please tidy this code so the names say what they hold and the clutter goes away. Rendered output and behaviour must stay exactly the same. The goal is to make future fixes to all-day and attachment handling less error-prone.

The day-rendering method loops over each list's items and builds HTML into `calsp`, with optional trace output in `dmp`. One boolean, `bIfOnlyItem`, is set from the item's `fAllDayEvent` field. It is forced false when the list has the all-day field but the value is null. It is set to `Convert.ToBoolean` of the value when the field is present. From there it decides whether the locale's all-day label (`localeString[0]`) prefixes the tooltip and time span. It also decides whether the box falls back to a grey `#e7e7e7` background, and whether recurrence exception IDs get the date-only `.0.` suffix. Every use means "this is an all-day event", and nothing relates to a count of items. The name is simply wrong, and anyone touching the all-day logic is likely to misread it. I'll rename it to `bAllDay` and update the comment to match. The declaration, the two assignments, the trace concatenation, and the four conditionals all have to change together. A single missed reference won't compile, so the compiler backs up the rename.

The attachment loop has the same kind of problem. `aligner` holds `SPHttpUtility.HtmlEncode(li.Attachments.UrlPrefix + attachment)` and is used as an `img src` or an `a href`. I'll call it `attachmentUrl`. Its three other uses are the trace line, the image branch, and the link branch. The extension check and the `.bmp.gif.jpg.png.jpeg` lookup stay as they are.

Then there are small pieces of clutter. The day-of-week calculation declares `dayOfWeek = 0`, builds a `TimeSpan ts`, and then assigns. Folding this into one expression, `Convert.ToInt32((day.Date - firstdate).TotalDays)`, gives the same value. It also stops the local named `ts` from sitting near the later `"AECCtimestyle" + ts` usage, which is confusing to read. I can't see from here what that later `ts` refers to, so I need to confirm that dropping the local leaves it pointing at the intended variable and doesn't change its meaning. The alert-me icon builds its style from `img1 = 3`, which only ever yields `right:3px`. Inlining that literal keeps the emitted markup identical.

The `foreach` over `listItems[n]` casts to `(IEnumerable)`, and that is the only reason `System.Collections` is imported. If `listItems` is an array of `SPListItemCollection`, which it probably is, then `foreach` with an `SPListItem` iteration variable compiles without the cast. Each element is still cast to `SPListItem` as before. I need to check how `listItems` is declared. If it is typed as `object[]`, removing the cast breaks the build. If it is typed as the collection, the cast and the using directive can both go.

I'm deliberately not touching logic. I'm not restructuring the null check on `fAllDayEvent`, not reworking the string building, and not replacing the extension lookup. It is tempting to also fix that `IndexOf` lookup, since it would match fragments like `.jp`. Doing that would change behaviour, and this work is meant to be a pure rename and cleanup. Mixing the two would make review harder.

To verify, the rendered HTML for a fixed set of items should be byte-for-byte the same before and after. That set should include all-day and timed events and a recurrence exception. It should also include an item with both an image and a non-image attachment, with alerts turned on. Trace output should match too, since only variable names inside it change and the concatenated values don't. Days outside the seven-day window, where `dayOfWeek` is below 0 or at least 7, should still be skipped in the same way.